When several documents are sealed in one batch, every file gets the seal on the page and at the position of the first file. Files that call for a different page or offset are stamped in the wrong place. Each file should be sealed at its own page and coordinates. Batches built from entries with fractional positions should also seal correctly rather than failing.

In the batch loop over dics, nPage, fx and fy are filled from the key only while nPage == 0. So after the first item sets them, every later item reuses that page and offset, and the nearby comment even says so. The simplest fix is to reset nPage to 0 and fx and fy to -1 at the top of each pass, before the key is split. That way the existing "if (nPage == 0)" parsing block runs for every entry. I prefer this to rewriting the parse block because it keeps the current structure. It also keeps the -1 sentinels, which probably mean "not yet set" further down, though I still need to check that. I'll update the comment to match.

The second problem is in the instance overload that builds the "page|x|y|path" keys. It writes XPos and YPos with ToString(), and those are floats, so a value like 12.5 goes into the key. The loop later parses those fields with Convert.ToInt32 on a string, which throws on a decimal point, and the outer catch turns that into false. Rounding with Convert.ToInt32 when the key is built fixes this. A test should seal two files with different pages and positions and check each placement. It should also cover a non-integer XPos.